Local variables in the charting code still carry an "arg" prefix, as in argXAxisScaleMode and argXAxisLogScaleBase in the wave's GetProperty_YValue and GetProperty_XValue, and argMinScale, argDataList and argPrecision elsewhere. That prefix is meant for method parameters. On locals it misleads readers into thinking the values come from the caller, when they are really filled in by a ref call or computed on the spot. The locals should get plain descriptive names that match their neighbours, such as yAxisScaleMode. Behaviour must stay exactly the same.

In GetProperty_YValue and GetProperty_XValue the method declares four locals for axis scaling. The Y pair is already named yAxisScaleMode and yAxisLogScaleBase, but the X pair is argXAxisScaleMode and argXAxisLogScaleBase. Each pair starts at eLinear and 0 and is filled through GetXScaleMode or GetYScaleMode by ref, and the X pair is then passed to GetXPlotPoint for index i and i + 1. Nothing about them is a parameter. The prefix is just an inconsistency, and it makes the two pairs look different when they play the same role.

I'll rename the X pair to xAxisScaleMode and xAxisLogScaleBase so they mirror the Y pair. I'll do it in both methods and leave the initial values and the ref calls as they are. I considered a broader cleanup, such as pulling the shared scale-mode setup into a helper, since both methods repeat it. But that changes structure, and this task is only about names. A pure rename keeps the review trivial.

The same pattern appears in other files, and those locals get the same treatment. In the wave drawing routine, argDataList, argDataType and argXDataType become dataList, dataType and xDataType. The grid-line and Y-axis painters use minScale, maxScale, precision and fontAngle. In WaveMathFunctions, CalcHistogram's local argPercentagePtr becomes percentagePtr. In the paren parsing, argStr becomes operand, which says what it holds: the text after the leading minus that gets wrapped as "unary". Real parameters, such as argWave, argMin, argMax and argPercentage in CalcHistogram, keep their prefix because they really are arguments. Further files probably hold more such locals and still need a look.

The edge cases I need to watch are name collisions and out/ref binding. The new names must not shadow a field or another local in the same scope. In the paren parsing, operand is declared in two separate blocks, just as argStr was, so each block keeps its own scope. Every ref or out use has to point at the renamed local, or the value written back would go to a stale name. The compiler catches any missed reference, so a clean build is the main check.

There is no behaviour to change, so tests should confirm it stays the same. GetProperty_YValue and GetProperty_XValue should return the same interpolated values on linear and log X axes, including the skipped segments. Histogram percentages and unary-minus parsing should also give the same results as before.